Moving disks between arrays in the array builder leaves the rule wrong in several ways. When a move is refused because the source array would not have enough disks, the error appears, but the disk's count and usage are already rewritten. Removing a number of disks from an array skips some of them, especially when hot spares sit among them. Picking a destination array in the picker sometimes moves the disk to a different array. A refused move should leave the rule as it was. Removals should take exactly the disks asked for, and moves should land in the chosen array.

In the move handler I first work out the new count and usage. Then I clear `diskNode`'s attributes and append `numAttr` and `usageAttr`. Only after that do I check the source controller and variable: `IsControllerFixedDiskQty`, and the minimum disk quantity compared with `GetVariableDiskQty`. If either check fails I set `ArrayBuilder_Error_CannotChangeArrayNotEnoughDisks` and return. By then the disk node is already rewritten, so the user sees an error while the document holds a half-applied change.

The simplest fix is to save `XmlContent.OuterXml` just before the attributes are touched. On each refusal I load it back into `XmlContent` and call `LoadTreeView()`, so the tree matches the restored document. I could reorder the checks to run before any mutation, but they are mixed in with the move logic and the controller and variable lookups. A snapshot covers both refusal paths without untangling that. One thing to confirm: `LoadTreeView` now adds a default disk to any array without disks and returns early. After a restore that should not trigger, because the saved rule was valid, but it still needs a look.

The removal loop uses `i` both as the count of disks removed and as the child index. After `RemoveChild(ChildNodes[i])` the following siblings shift down one place, yet `i` still goes up, so every other disk is skipped. When a hot spare is met, `diskQty++` extends the loop, but the index does not step past the spare correctly. I'll keep `i` as the loop counter and add a separate cursor that moves forward only when the current child is a `HotSpare`. When a plain disk is removed, the cursor stays put, because the next sibling slides into that slot. The bounds check against `ChildNodes.Count` stays in place, so running out of children still ends quietly.

In the picker, `arrayPickerDialog.SelectedNode.Index` is the node's position among its siblings in the dialog tree. It is not a position in `arrayNodes`. With arrays under several controllers or variables, those two orders differ, and the disk goes to the wrong array. Reading the `XmlNode` from the tree node's `Tag` ties the choice to the actual element. I need to check that the dialog really stores the `XmlNode` in `Tag`. If it does not, `as XmlNode` returns null, and `ArgumentNotNull` will catch that.

Tests should cover three cases. A refused move to a fixed-quantity controller should leave the XML byte-for-byte the same as before. Removing N disks from an array that mixes disks and hot spares should remove exactly N non-spare disks and keep every spare. With two controllers that each hold arrays, choosing the second controller's first array should move the disk there.